The store test for coin packs assumes the player starts at 1,000 coins and asserts a final balance of exactly 4,000. Lobby start-up now credits coins on its own, for example from the daily check-in, so that fixed figure breaks. The test should check only that a coin pack adds its 3,000 coins, locally and on the server, whatever the starting balance.

The coin-pack part of the ItemTests test clicks the Coin tab, uses the first item and confirms. It then asserts that MjSave.instance.coin and GameServer.playerStats["coin"] are both exactly 4000, which bakes in a starting balance of 1000. The lobby now probably claims a check-in day when it opens; the new DailyTests expects 1,400 right after TestHost.Start(2). If that happens here too, the absolute 4000 no longer says anything about the pack.

I'll read the balance just before the clicks and assert coins + 3000 in both places. That pins down the pack's own credit and stops depending on whatever happened at start-up. One local reading serves both assertions because this test expects the two figures to agree. The end-of-game test is different: it snapshots local and server coins separately. The "購買" label check and TestHost.NoErrors stay as they are.